When several scenery units (or train wagons) retire in the same frame, only one replacement is activated. The scenery and the train slowly thin out. Every unit that retires in a frame should get its own replacement, so the count of active units stays steady.

The Update method walks the unit array. When a unit finishes fading out, it clears model.Active and model.Visible and sets a boolean flag. After the loop, and after timerParticularUnit is decremented, it calls ActiveUnit once if the flag is set. When two or more units retire in one pass, the flag simply stays true, so only one replacement appears and the rest are lost. The comment even documents this "at most one" behaviour. I'll turn the flag into a counter that goes up once per retirement, and drain it with a loop that calls ActiveUnit once per count. This keeps spawning after the whole pass, so a freshly activated unit can't be touched by the same iteration.

The train's Update has the same boolean pattern and needs the identical fix, along with its comment. One edge case is that ActiveUnit may find no free slot or, while timerParticularUnit is positive, only certain units. I should check how it behaves when it is called repeatedly. The test should force two active wagons to fade out in a single train.Update and assert that the active count, 14, is preserved.